The target service still builds statuses with the old all-caps severity names, such as StatusSeverity.WARNING. The status types now use Pascal-case members, so those references no longer compile. The external-reset and target-power notifications should build again and report their warnings exactly as they did before.

The status enums in Teltarex.Studio.Services now have members like Normal, Info, Warning and Error. StatusResponse now has OK, Cancel and the rest. Two handlers in this file still create a `Status` with `StatusSeverity.WARNING`. One is for the external reset message and one is for the target power message. Both set `InteractiveMessageTitle` and pass the status to `ATServiceProvider.StatusService.ReportStatus`. Since `WARNING` no longer exists, neither call compiles. I could add aliases to the enum, but that would keep two spellings of the same value alive. Renaming the call sites matches what the sibling factory methods and the TCF service code are doing.

The behaviour stays the same. The severity constructor still maps Warning to a Warning response, and component id 20000, the message and the title are unchanged. Other files in the target service that still use the old names will need the same rename. A test should check that a reported external-reset status has Warning severity, a Warning response, and the expected title.